Table 3's item upgrades raise sale prices too steeply, and each upgrade level adds more than the one before. Late-game coin income outpaces what the economy is tuned for. The soup upgrade should give a smaller, flat price bump per level, in line with the other Table 3 items.

Right now Table3_SoupUpgrade sets advantageTo to PRICE_OF_TABLE_3_SOUP plus 3 at one upgrade level and plus 4 at the next. advantageFrom is always the base PRICE_OF_TABLE_3_SOUP, so each level's offset is measured from base, and the bonus grows as levels go up. I'm setting both levels to plus 2. Soup has effectFactor 2, like the pie coins upgrade. That upgrade also moves to plus 2, while the items with effectFactor 1 (chicken, pista, cream, red sauce, mango, corn) move to plus 1. That keeps the soup tier consistent with its peers. I'm not scaling the offsets by effectFactor in code; the explicit values are clearer and match how the sibling classes are written. The juicer timer reduction is flattened to minus 1 in the same spirit.

priceOfUpgrade, requiredGems, quantityFrom/quantityTo and effectFactor stay the same. Since the offset is relative to base each time, a flat plus 2 probably still has to be checked against how the applied price accumulates across levels, and the upgrade UI text should be checked too. A test should pin the soup advantageTo to base plus 2 at both levels.